The MemoryPack wrapper classes for gameplay data, such as the MVSCBehaviorData wrapper, are declared as plain classes. That blocks adding members to them from a second declaration, which the serialization setup needs. They should build as partial types, with type references that resolve without ambiguity.

Right now Beyond_Gameplay_Core_ModelViewStateController_MVSCBehaviorDataForMemoryPack is a non-partial class. It implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. MemoryPack-style tooling usually expects such types to be partial so that further members can live in another declaration, and C# rejects a second declaration of a type that is not partial. The fix is to add the partial modifier and keep the base list unchanged. I could instead move everything into one hand-written file, but that fights how the wrappers are meant to be extended. If any other declaration of this type exists or gets added, it also has to be marked partial. I still need to check that.

The same change goes on the weapon wrappers. They also need QuestData and ItemData qualified as MissionSystem.QuestData and Beyond.Cfg.ItemData, because the short names can probably resolve to more than one type. Their formatters also get explicitly typed out variables instead of `out var`. A compile of the whole set is the main check. A round-trip deserialize test should confirm that each formatter still returns the unwrapped __realInstance and not the wrapper.